Tidy up the list-returning getters in DocumentSettingDao. Nearly every one of them (the view, sheet-set, linked-file and wall-type getters) declares an extra interface-typed local, assigns the sorted list to it on the last line, and then returns that local. The local adds nothing: it is a redundant step that makes these long methods harder to read and invites the next person to copy the same pattern. The wanted outcome is that each getter returns its sorted list directly, with the same contents, the same order, the same return type and the same logging as today.

Each of these getters follows the same shape. It logs its name through Logger.LogDebug and builds a concrete List of models (vms, ljss, rlfs, clfs or wtms), usually from a FilteredElementCollector plus a schema from SchemaProvider. It reorders that list with OrderBy(...).ToList() and assigns the result back to the same variable. Then it assigns the list to a local named ret, declared as IList of the element type, and returns ret. The pattern repeats in GetSolveViews, GetSolveElevationViews, GetExportViews, GetExport3DViews, GetFilteredLotJobSheetSets, GetLotJobSheetSets, GetRevitLinkedFiles, GetIFCLinkedFiles, GetCADLinkedFiles and GetWallTypes.

The ret local is never read or written anywhere except in that final pair of lines, so it is pure ceremony. A List of T converts implicitly to IList of T, so returning the concrete list from a method declared to return IList compiles the same way and gives the caller the same object the ret copy would have held. Nothing else changes: the declared return types, the collector logic, the schema lookups, the ordering keys and the debug messages all stay as they are.

I considered going further and folding the sort into the return, returning the OrderBy(...).ToList() expression directly and dropping the reassignment to vms, ljss and the rest. That would be tidier still, but it touches more than this task needs. It would also move the existing ordering comments away from a standalone statement. So I keep the sort line exactly as it is and only collapse the ret hand-off into a direct return of the sorted list.

I also considered changing the locals' declared type from List to IList so they match the return type. That gains nothing, though any Add calls in the loop bodies would still compile, since IList declares Add as well. The locals stay as List.

The edge cases are easy to check. Every method reaches the same single return at the end, and no early return or branch uses ret, because ret is only assigned right before it is returned. An empty collector still gives an empty sorted list. The OrderBy keys, such as ViewTitle, ViewSheetSet.Name, RevitLinkType.Name, CADLinkType.Name and WallType.Name, are evaluated exactly as before. If any of them can be null and throw today, that behaviour is the same afterwards, and this task does not address it. I should confirm that each of the ten methods declares ret in only one place, so no dangling declaration is left behind. No other file needs to change, because the public signatures on IDocumentSettingDao are untouched.

Tests on this class probably need a Revit document context, so they may be hard to run in isolation. Whatever tests exist should pin down that each getter still returns its models sorted by the same key, with the same count, as an IList. For example, GetWallTypes should return wall types in ascending name order and GetSolveViews should return views in ascending ViewTitle order. The existing tests should pass unchanged, since the behaviour is meant to be identical.